Saving a hyperlink field for a layer in the layer editor does not change what the Hyperlink tool reports when you click a feature. After I set the parcels layer's hyperlink field to OWNER and save, clicking a parcel with the Hyperlink tool still reports whatever layer and field it used before. The saved choice should become the Hyperlink tool's layer and field. Then a click on a parcel shows its owner, and keeps doing so after the configuration is read back. Without that, the editor's setting looks like it has no effect.

The fix belongs in the routine that rewrites the configuration on save. Today it only replaces the line after the layer's own "#LAY_<layer>_HYPFLD" header. It should also replace the values under "#BROW_HYP_LAY" and "#BROW_HYP_FLD", so the Hyperlink tool points at the saved layer and field. I want MapConfigTests to prove this end to end. The test sets parcels/OWNER in the editor and saves. It then presses btnToolHyper, clicks parcel 3, and checks that m_strHyperText2 reads "OWNER: CARTER ROBERT". It should also run that same check through the test's second callback, which probably runs after the configuration has been reloaded.

SelectionTests already has the code that simulates a map click. ClickParcel takes the box centre of the parcel's first polygon part and hands it to ClickAt. ClickAt turns the map point into a PB1 pixel with ToPB1 and invokes PB1_MouseUp through reflection. Field reads a private Form1 field the same way. All four are Private instance members, so another test class cannot reach them. Copying the pixel arithmetic and the reflection calls into MapConfigTests would leave two versions to keep in step, so I would rather expose the existing ones.

I make ClickParcel and Field Friend Shared. Friend keeps them inside the test assembly. Shared lets MapConfigTests call them without creating a SelectionTests instance. A Shared method cannot call instance members, and ClickParcel calls ClickAt, which calls ToPB1. So both of those must become Shared too. They can stay Private, because MapConfigTests reaches them only through ClickParcel. None of the four touches instance state of SelectionTests; they work only on the Form1 passed in and module-level extent values. Their behaviour is therefore unchanged, and the existing callers inside SelectionTests compile as before.